When the NotificationsSource of ToastNotificationControl is replaced, the control keeps listening to the previous source. Notifications raised by an old source still show up as toasts. Setting the property back to null throws instead of simply clearing it. The control should listen only to the source it currently holds: no toasts from sources it has let go of, and null as a valid value. Without this, rebinding the control leaks subscriptions and shows stale or duplicate notifications.

At the moment the constructor subscribes to NotificationsSource changes through DependencyPropertyDescriptor.AddValueChanged. The handler receives only a sender and EventArgs, so it reads the current NotificationsSource and adds NotificationsSource_NotificationReceived to its NotificationReceived event. It has no old value, so it never unsubscribes the previous source, and every earlier source stays attached. When the new value is null the handler dereferences null. AddValueChanged also makes the descriptor hold a strong reference to the control, which is probably a lifetime leak of its own.

I'll use a PropertyChangedCallback in the FrameworkPropertyMetadata registration instead. It passes DependencyPropertyChangedEventArgs carrying both OldValue and NewValue. The static lambda casts d to ToastNotificationControl and calls an instance method. That method detaches from OldValue when it is not null and attaches to NewValue when it is not null. With that in place the constructor is no longer needed, so I'll remove it. Keeping the descriptor and storing the last source in a field would also work, but it duplicates state that the property system already hands me and keeps the descriptor reference.

Edge cases: the first assignment has a null OldValue, clearing the property has a null NewValue, and assigning the same instance again does not fire the callback, so nothing is double-subscribed. A test should set source A and then source B, raise NotificationReceived on A and check that no item appears, then raise it on B and check that one item appears. It should also check that setting null does not throw and that A still triggers nothing afterwards.